Generic device-description wizards should run as assistants in the app: linearisation, adjustment and tank table. Today a generic page cannot take part in the data the steps of an assistant share. Colour values, such as those on the display areas page, show up as plain text boxes. They should appear as colour elements, so users can tell them apart from the range values.

The assistant manager now asks every wizard page model, through IWizardPageViewModel, for the data it hands on and calls Initialize with what the earlier steps passed. The generic page view model implements that interface, so it needs both members. A generic page keeps its values in the device data, so WizardData returns null and Initialize does nothing. The manager keeps the previous data when a page hands on null, so these pages don't break the chain.

In the input-field branch, a text box is built and ShowInputDialog is wired to it before SetInputFormatInfo sets the format. I want a colour-format field to become a UiElementColor. The format is only known after SetInputFormatInfo, so I check InputFormat afterwards and swap in the colour element with Color set. Then I attach ShowInputDialog to whichever element is final. Attaching it to the discarded box would leave the colour element without a dialog. Fields whose format is not a colour stay text boxes. A test should check that a colour-format parameter yields a UiElementColor that still opens the input dialog.